The Steam voice capture device gets its display name from a locale key built inline inside the voice input driver. The name should come from the same single definition on the Steam connector that already supplies the device ID. That way the device is named consistently wherever it is referenced or matched.

Right now `Initialize` builds the `AudioInput` with `"Device.SteamVoice".AsLocaleKey()` as its name, a string literal written right where it is used. The device ID next to it already comes from `SteamConnector.VOICE_DEVICE_ID`. So the ID has one shared source and the name does not. Any other code that needs the Steam voice device's name has to repeat the literal and hope it stays in sync. I want the name to come from the same place as the ID, as `SteamConnector.VOICE_DEVICE_NAME`.

No other file changes with this, so `VOICE_DEVICE_NAME` probably already exists on `SteamConnector`. I still need to check that it exists and that its type fits the `AudioInput` constructor's name parameter, which the locale key currently fills. I also need to check that it holds the same key, so the displayed name doesn't shift. Nothing else in the driver changes: the sample rate, the `ActiveChanged` hookup and `Connected()` stay as they are. A test should confirm that the created input's name equals the connector's constant.